The acquisition-status handling in the data grid code is hard to read. The code that decides whether a cell is in acquired mode, and the two checks that report whether a row's property is locked by a set or acquired, copy values into extra temporary variables that add nothing: a second name for the same cell and copies of the nullable status and of the flag constant. I want these spots written directly against the original variables and enum members so the logic is clear, with no change at all in grid behaviour or in what the checks return.

Today, when a cell is an acquisite cell with a valid acquisition definition, the code assigns it to a second local of type `IPnPAcquisiteCell`. It sets `IsAquisiteMode` through that alias, then reads `IsAquisiteMode` back through the original name to set `cell.ReadOnly`. The two status checks copy the nullable `AcquisitionStatus` into a second local and the flag (`LockedBySet` or `Acquired`) into a third. They then return `(value.GetValueOrDefault() & flag) > 0 && value.HasValue`. None of these copies is changed between assignment and use, so each is just another name for the same thing.

I will drop the copies and use `pnPAcquisiteCell`, `acquisitionStatus` and the enum members directly. I am keeping the expressions exactly as they are, including the order of the `HasValue` test and the `> 0` comparison on the masked flag. I could fold them into a `HasFlag` call or a pattern match, but that would be a behaviour-level rewrite rather than a tidy-up. Copying a nullable struct is a value copy, so reading the original gives the same result.

The one point I need to confirm is the declared type of `pnPAcquisiteCell`. If it is already an interface or class type, the alias refers to the same object, and setting the property directly is equivalent. If it were a struct, the alias would have been a boxed copy, and the subsequent read would have behaved differently. I expect it is an interface, given how it is used, but I will check. Tests should pin down the following:
- A null status makes both checks return false.
- A status with the relevant bit set returns true.
- A status with only other bits set returns false.
- An acquired cell ends up with `IsAquisiteMode` and `ReadOnly` both true, and a non-acquired cell with both false.